The opening-balance setup sets the form's Boekmaand through a redundant alias of the form inside a bare nested block. It works, but it reads oddly and hides intent. Assign directly on the form, keeping the same behaviour, so the code is easier to maintain.

Right now the method copies `form` into a local `form1`, opens a bare nested block, fetches the months via `GetBoekmaandenAscending_WhereBoekjaarId(Boekjaar.BoekjaarId)` and sets `form1.Boekmaand` to the first one, or null when the year has no months. `form1` is just another reference to the same object, so the alias and the block add nothing. I drop both and assign `form.Boekmaand` directly. The comment about the opening balance being tied to the first ascending month stays with the assignment. The order is unchanged: Boekmaand is set, then `Dagboek1`, then `InitializeData(editHelper)`.

No lambda captures the alias, so removing it cannot change closure behaviour. `boekmaanden` moves to method scope. I should check that no later local has the same name. The same alias clean-up is happening in the other overview and edit-helper code. A test should pin that Boekmaand is the first month of the year, and null for a year without months.